Some local variable and parameter names in the nine-seat gambling scene base class mislead anyone reading them. The avatar and invite slot lookups both store their objects in a variable called `juser`, even though neither is a user. The money-setting helper takes a parameter with nearly the same name as the avatar map field. The chat/action message handler calls a list of strings `llIntVal`. These names make the code harder to follow and invite mistakes. The names should say what they hold, and behaviour must not change at all.

Right now `SetupLayout` finds each "Avatar" GameObject, wires `ClickOnAvatar` as its callback and stores it in `mapClientPosToAvatar`. A second loop finds "Invite" objects and stores them into `mapClientPosToInvite`, without wiring a callback. Both loops name the local `juser`, which reads like a user record rather than a scene object. In `setMoneyAvatar`, the int parameter is called `mapClientPosToAvatars`, one letter off from the field `mapClientPosToAvatar`. So the lookup `mapClientPosToAvatar[mapClientPosToAvatars]` looks like indexing a map with a map. In the case 16 handler, `commonbean.lstStringValue` is a `List<string>` but is held in `llIntVal`, which suggests integers.

I'm renaming only, with no structural changes. The loop locals become `goAvatar` and `goInvite`, following the `go` prefix the file already uses for GameObjects in `setMoneyAvatar`. The money parameter becomes `clientPos`, the name the case 16 handler already uses for the same concept. The string list becomes `lstStrVal`, which matches the `lst` prefix of the field it comes from.

Because these are locals and a parameter, callers of `setMoneyAvatar` are unaffected. C# callers pass it positionally unless they use named arguments, so a quick search for `mapClientPosToAvatars:` is worth doing. Subclasses of this abstract class can't see locals, so nothing else needs to change. I'm leaving the loop bounds untouched, including the avatar loop running from 0 to 8 and the invite loop from 1 to 8 looking up "Invite" + (i + 1). This is a readability pass, not a behaviour fix. The Debug.Log output stays the same apart from the variable it reads, and it prints the same value. No new test is needed; the existing scene should build and behave identically.